In the test host, a character standing on the ground has its vertical velocity forced back to zero on every frame. Anything that gives it upward velocity, such as a jump, is probably cancelled before it can act. Grounded characters should be able to leave the ground again.

In RunFrame, gravity and vertical movement are applied inside a block, and Landed is set there when Position.y reaches 0 or below. The clamp that zeroes Position.y and Velocity.y, however, sits outside that block. So it fires on any frame where Landed is still true from earlier, even if vertical integration did not run this frame. An upward Velocity.y set while the character is grounded is probably wiped before Body.velocity is written. I am moving the clamp inside the integration block so it only corrects the overshoot that integration just produced. I prefer this to clearing Landed elsewhere because it keeps the landing correction right next to the step that causes it. I still need to check what sets Velocity.y upward and resets Landed, to confirm that a jump actually reaches the integration path.

While I am in this file, the key-press helper repeats the frame loop from Run. I am having it call Run with Math.Max(FrameTime, Seconds), which keeps the guarantee of at least one frame for zero or tiny durations. Run itself now computes the rounded frame count once instead of recomputing it on every iteration. A test should hold a character on the ground, give it upward velocity, and assert that it rises. It should also check that a landing still snaps Position.y and Velocity.y to 0, and that a press with zero seconds runs exactly one frame.